Several classes give their control-type field a default of UNDEFINED from clsBRARIMEXBase.ControlTypes. That no longer matches the enum: the "no control selected yet" value is now NONE. The build should compile again against the current ControlTypes enum. Every class that holds a control type should start out in that "no control selected" state, so nothing reads an unset type as a real control.

Three classes in this file each declare a private _typ field of type BaseClasses.clsBRARIMEXBase.ControlTypes. Each one gets ControlTypes.UNDEFINED as its starting value. The enum's placeholder member is now NONE, so those initializers no longer match it. At least one other class has the same field with the same stale default. I'm changing each _typ initializer to ControlTypes.NONE. Their meaning stays the same: the field means "not yet known" until the real control type is assigned. I'm keeping the enum sentinel rather than making the field nullable or leaving it at its implicit default. The enum sentinel matches how the rest of the code already uses _typ, and whichever member happens to be zero could be a real control.

Other parts of the project need changes too. Any comparison against UNDEFINED, such as a guard that refuses to work before a type is set, should probably be switched to NONE, so a project-wide search for the old name is worth doing. The same cleanup also touches places that refer to ControlTypes without the full name, or to clsSettings under BaseClasses rather than ESetIII.Classes, so those need their qualification fixed. A useful test builds each of these classes and checks that its type reports NONE before anything is assigned.